The test for the hint showing the first unfinished step only feeds it saves where progress runs in order with no gaps. I want a case where an early step is missing but later ones are done, so the hint must point at that gap.

The_hint_is_the_first_unfinished_step takes a saved string of item and pass counts and checks which step the hint points to. The current middle case has pass_d=1 along with most of the early items and expects hint 3. That only shows the hint moving forward as steps finish in order. It would also pass if the hint were "last finished step plus one" or a count of finished steps, which is not what the test name claims.

I am keeping that save's items and passes but dropping pass_d=1, and expecting hint 2. That implies step 2 probably depends on pass_d, so step 2 is now unfinished while later pieces are still present. The other cases stay as they are: the empty save expects 1, and the two long saves expect 16 and 17. The edited case should fail if the hint ever skips past an earlier missing step. No production code changes here, so the existing hint logic should already satisfy it. If it does not, that is a real bug to look at.